In the report designer's book pane, clicking the Book Options title button does nothing when the designer first opens, because the pane acts as if the information sources are already undocked. The button should work whenever the sources are docked, which includes the initial state.

In ReportBookPane, titleButtonBookOptions_Click returns early whenever inforSourcePaneDetached is true. That field is initialised to true, and the comment says it is cleared only when the undocked window closes. So until a user undocks the sources and closes that window again, the Book Options button is dead. The initial value is simply wrong. A freshly opened pane has its sources docked and should start with the flag false. I could drop or invert the guard in the handler, but the guard is correct while the sources really are undocked, so I'll fix the starting value and update the comment to match: the flag starts false, is set on undocking and is cleared when the undocked window closes.

Whether the undock path actually sets the flag to true still needs a look. If nothing sets it, the guard would never fire after this fix. A test should confirm the button responds on a fresh pane, is ignored while the sources are undocked, and responds again after the undocked window closes.